The stage-zero branch of the Gauntlet merchant price calculation uses misleading local names. `play` holds the player count, and `stage` holds elapsed run minutes. Rename them so the code matches the comment above it and is easy to check. The price must not change.

When `run.stageClearCount` is 0, the code estimates difficulty from the participating player count and the floored run stopwatch in minutes. It then prices at 25 × difficulty^1.25, clamped between 1 and int.MaxValue. The locals are named `play` and `stage`. The second one is the worst: it reads as a stage index, but it is `Floor(GetRunStopwatch() / 60)`, which is whole minutes. The comment above already talks about minutes and players, so the names work against it. I'll rename them to `players` and `minutes`. I won't inline the expressions, because the player count is used twice and the names help the long formula read like the comment.

This is a pure rename. The constants, the floor, the exponent and the clamp all stay as they are, so behaviour must be identical. A test should pin the documented case: one player at minute zero gives difficulty 1.0 and a price of 25. A few other player/minute pairs should also be checked against the current outputs to confirm nothing shifted.